Crediting the player's runs is written out twice: once in the umpire animation's boundary branch and once in the ball-fall score setter. Both update the team total, "BTscore" and the striker's "TS" entry. Keep one shared way to credit runs so the two paths cannot drift apart.

In the non-AI branch of UnpireAnim_script, a four or six does a lot of work inline. It adds runs to Ai_Ball_Fall_set.Total_Score_, writes "BTscore", and builds the striker's prefix from B1_Indi_score and the "Striker"/"NonStriker" slot. Then it bumps that striker's "TS" and his "SS" or "FS" count. The score setter in Ai_Ball_Fall_set repeats the same total/TS/BTscore sequence with its own copy of the striker key. Any change to how the striker is resolved would have to be made in both places.

I'll put a Credit(runs) method and a StrikerKey property on Ai_Ball_Fall_set. The setter calls Credit on itself and the umpire script calls it through Aiballfallset_reference, and the umpire script reuses StrikerKey for the boundary count. I keep Its_6/Its_4 here because they are animation flags, not scoring. That reference has to be set when this branch runs, which it probably already is. A test should check that a six adds 6 to BTscore and to the striker's TS, and adds 1 to SS.